In the Loader's loadProgress method, a snake_case local copies currentStep at the start and is then used in place of the field. It adds nothing: currentStep does not change until the last line. It also breaks the project's naming style. The method should read the field directly and behave exactly as it does now.

Right now loadProgress copies currentStep into _current_step. It then uses that copy in three places: to choose 0 for step zero, to compute sceneLoadEnd + (step-1) * (1/REST_TOTAL_STEPS) * restLoadRange, and in the debug log. Only after all that does it increment currentStep. The status text update between the copy and the uses never touches currentStep. So the copy always equals the field, and it only adds noise with a name that doesn't fit the codebase.

I could rename the local to camelCase, but a snapshot only matters if the value can change in between, and here it cannot. Reading currentStep directly and keeping the increment as the last statement gives the same order of reads and writes. Nothing else needs to change. A test should check that the first call sets the slider to 0, and that step 3 with sceneLoadEnd 0.7 over 10 stages yields 0.76, matching the existing comment.